When the garbage collector finalizes a Record_ManagerCtrl that was never explicitly disposed, its cleanup touches managed objects such as the plug-in module and other event sources. That can fail or behave unpredictably on the finalizer thread. Finalization should only do what is valid there.

The finalizer ~Record_ManagerCtrl currently calls the parameterless Dispose(), so finalization runs the full disposing path. In the Dispose(bool disposing) body, the code after setting m_bIsDisposed unhooks LanguageChanged and ActiveMultiSequenzChanged from m_oPlugInModule and calls RemoveEventHandlers() whatever the value of disposing. On the finalizer thread those referenced managed objects may already be finalized, and the finalizer probably shouldn't reach into them anyway.

I'll have the finalizer call Dispose(false) and guard both the module unsubscription and RemoveEventHandlers() with disposing. The existing if(disposing) block below stays as is. I could instead move both into that block, but guarding them in place keeps the order of operations unchanged for the explicit path. The m_bIsDisposed flag is still set either way, so a later explicit Dispose remains a no-op. I should check whether the parameterless Dispose suppresses finalization. A test should check that explicit disposal still detaches the handlers and that a finalize-only path does not touch m_oPlugInModule.